On the main menu, picking the language at index 2 shows Portuguese text, and picking index 3 shows Russian. The "Play Now" and "It's war time" strings must match the language order used elsewhere in the game, so each player sees their own language and not a different one.

In MainMenu, the localized string getters switch on a language index. Index 1 returns Spanish and index 4 returns Japanese. In both functions shown, index 2 currently returns the Portuguese text ("Jogue Agora!" and "É tempo de guerra...") and index 3 returns the Russian text ("Играть Cейчас!" and "Это военное время..."). That is probably the reverse of the order defined by the language selector and the other localized strings, which seem to place Russian at 2 and Portuguese at 3. As a result, players in those two languages see each other's text.

The smallest fix is to swap the two case bodies in each switch so that 2 gives Russian and 3 gives Portuguese. I will not renumber the language index itself, because other code probably depends on it. Any other switch in this class that uses the same index still needs a look for the same swap, and so does whatever defines the language order. A test should check that index 2 returns the Russian strings and index 3 returns the Portuguese ones for both messages.